On the QR scan form, after a scanned code is rejected (unsupported game type or bad QR info), scanning does not recover properly for another try. Each decode attempt and closing the camera also leave textures behind and leak memory. The scanner should recover after an error and release what it allocates.

Today both rejection paths show a tip via OpenTipForm, clear url and stop there. Nothing puts the form's scan state back, so the loop that decodes frames probably stays in a "found a result" state and never looks again. A ResetStates coroutine already exists for this purpose. I'll start it in both branches rather than write a second reset path. Leaving the early return in the unsupported-type case is fine, since the coroutine runs on its own. The decode loop creates a fresh Texture2D every pass to feed GetPixels32 to barcodeReader.Decode and never frees it. I can destroy it right after Decode returns because only result is used afterward.

On close, WebCameraTexture.Stop() halts capture but leaves the texture object alive, so I'll Destroy it as well. The challenge form's loadQrCode has the same texture leak and an undisposed request, so it changes alongside this file. A test should check that an unsupported or malformed code lets the next code scan, and that texture counts stay flat over repeated scans and opening and closing the form.